The battery configuration options for company, department and description 2 have no visible effect: turning one off does not hide the matching battery label. The battery view should respect these settings the same way the user view respects its own.

In the battery section, lHider is cleared and then filled according to chkViewBatCompany, chkViewBatDepartment and chkViewBatDescription2. The controls added, however, are lblUserCompany, lblUserDepartment and lblUserDescription2. The code's own comment says the loop below checks this list against the battery table labels, so the user labels never match. The battery fields therefore stay visible whatever the configuration says. The cause is that the battery section adds the user-section labels.

The fix is to add lblBatCompany, lblBatDepartment and lblBatDescription2 instead, and to drop the comment that describes the mismatch. The parameter names and their default of true remain as they are. I don't rewrite the later loop to compare some other way, because the list is simply holding the wrong controls.

A test should turn each flag off on its own and check that only the matching battery label is hidden. It should also check that the user-section labels are unaffected.